Some CereVoice properties have unreadable names, such as the voice name and sample rate fields. That makes the AllaVel request-building code hard to follow and error-prone. The fields should have meaningful names, with each key in the request parameters still getting the same value it gets now.

Right now the parameter dictionary in AllaVelClient reads the voice name and sample rate through the opaque properties `_YDEMz1GoKi4fsimtmvq6ekS0xGD` and `_4s8S0vSzAtyUY4iTMHz86U04ASF`. Where the voice list is parsed into CereVoice, the same fields are filled from JSON alongside gender, language and locale. I'm giving those properties readable names: Name, Gender, Language, SampleRate and Locale. Here I only need to point the two dictionary entries at Name and SampleRate. SampleRate.ToString() keeps the same formatting, because the type doesn't change. The `_pAtlldgAfzTGnitnzrTdFO6PMlF` and `_0naCssVleNPtFTcgSt1xosH3tiJ` entries keep their names for now, since I don't know their meaning well enough to name them.

This is a rename only. The keys and the values stay the same, so request output shouldn't change. The CereVoice class itself has to be updated, and every other reader of the old names probably too, which I still need to check across the project. A test should build a voice with a known name and sample rate and confirm the dictionary holds them under the same keys as before.